The report layout editor's shape-drawing modes (ellipse, rectangle, line) use the generic precision/crosshair cursor directly. Because that cursor is shared with unrelated tools, the layout editor cannot get its own look without affecting them. The drawing modes should ask for a cursor that belongs to the layout editor, so it can be styled or swapped later on its own. For now it should still appear as a precision cursor.

Right now the setters for EllipseMode, RectangleMode and LineMode each set OverrideCursor from ICursorManager.GetCursor(SaCursors.Precision) whenever the mode turns on. Precision is a raw cursor value that other features probably use too, such as whatever goes through SaCursors.CrossHair. So the report editor is tied to a shared choice. I want a semantic member, LayoutEditor, in the SaCursors enum, defined as an alias of Precision the same way CrossHair and Selecting alias underlying cursors. The three setters should then ask for that member instead. Pointing them at CrossHair would remove the hard-coded value, but it would still couple them to another feature's meaning.

Because the alias has the same underlying value, GetCursor should return the same cursor as before, so nothing changes for the user today. The early return when the value is unchanged stays as it is. Turning a mode off still does not touch OverrideCursor in these setters. A test should check that enabling each of the three modes sets OverrideCursor to the cursor returned for SaCursors.LayoutEditor. It is worth checking whether the cursor manager maps enum values by name anywhere, because an alias might need its own handling there.